Several small methods, such as CalcCheckPoint and PlayerInit, put a value into a temporary local and then immediately return it or pass it on. These one-use locals add noise without aiding clarity. The code should read directly while giving exactly the same results as now.

CalcCheckPoint stores the floored checkpoint index plus 100 times the current area in a local n and returns it. PlayerInit computes _section * CheckPointDistance + 20 into PositionZ and passes that to player.SetPositionZ. Neither local is read again, and the comments above each method already explain the arithmetic with worked examples. Because of that, the intermediate names add no information. I plan to inline both expressions. I am not adding new helpers, since the existing comments document the formulas well enough.

The same cleanup applies to the velocity vector in Radish and the Slerp result in Spider, and I will make those changes alongside this one. Nothing here changes evaluation order or types. FloorToInt already yields an int and the float sum goes straight into SetPositionZ. Behaviour should stay identical. Any test only needs to confirm the documented examples still hold: checkpoint 202 for position 1250 in area 2, and z = 1520 for section 3.